The pH calibration commands no longer build cleanly now that more command code and namespaces sit alongside them. Their calls to the shared hex-dump and calibration-date helpers, and the name `BLE`, no longer resolve to one clear target. The file should compile again without any change in behaviour: the GETPHCAL reply is still logged as hex, and the pH calibration date is encoded as before.

Today this file relies on `using static LorraVex.Utilities.UtilityMethods` so it can call `ByteArrayToHexString` and `secondsSinceIOSReference` by their bare names. It also imports `LorraVex.Platform.Devices.BLE`. Other work in the project is reshaping the command layer: a new partial `DeviceCommands` holds the packet layout and the command bytes, the conductivity calibration command now calls `UtilityMethods.secondsSinceIOSReference` explicitly, and the app class imports `LorraVex.Platform.Devices.BLE` as well. The bare helper names probably stop binding to a single method because something else in scope now offers the same names. `BLE` can likely mean either `LorraVex.Platform.BLE` or the devices one.

I am not renaming anything and not dropping the `using static`, since other calls in the file probably still need it. I qualify the two helper calls as `Utilities.UtilityMethods.…` and add an alias `BLE = LorraVex.Platform.BLE` so that short name has one meaning. The arguments stay exactly as they are: the GETPHCAL hex log still runs only on `STATUS_OK`, and the SETPHCAL date still goes through `ConvertIntegerToBytes`. Other places that use these names without qualification still need a check. A test should pin the SETPHCAL command bytes for a fixed calibration date and offset, and confirm that GETPHCAL still returns true on OK.